Two problems show up on the student fees screen. First, a bill that was paid before its due date, with the due date still ahead, can show the Pay button again, most likely after the screen reloads the bill's fee details. The same should hold when that reload fails, for example because the bill is no longer on the server. A paid bill must never offer payment. Second, both the payment page and the receipt page open over plain http and should open over https.

The bill screen decides the Pay button's visibility in two places: once when it first fills in the bill, and again inside the block that handles the reloaded fee data. Each place sets btnpayment to Invisible under one condition, probably that the due date has passed, and otherwise sets it to Visible. A Paid bill is checked separately, and that check probably hides the button as Gone. For a bill paid early, the due-date condition is false, so the else branch can make the button Visible again, most likely when the reload branch runs after the Paid check. I don't want to reorder the blocks or add a second status test to each branch. Instead, each else becomes "make visible unless already Gone", so Gone acts as a final state that later visibility updates leave alone. The link change is separate: the payment and receipt URIs move to https, and the receipt keeps its googlechrome://navigate prefix.

The test should move bill 101's due date into the future before the student opens it, then check that the Pay button is missing and that both the payment URL and the receipt URL open in the browser over https. It should then remove the bill from the server and reopen it, so the fee reload fails, and check that the button still does not appear. The failed reload seems to leave a dialog open, so the test has to dismiss it with OK before going back and logging out. The bill is not restored afterwards, so later steps must not depend on it.